Dumping and recording gear materials and meshes currently changes the gear it inspects. Reading each renderer's material and mesh gives every renderer its own private copy, so a dump leaves extra objects behind. It also reports instance IDs for those throwaway copies, not for the assets the gear really shares. The dump and the material record should describe the shared assets as they are, without changing them. The comment about text renderers should also match what the code does.

In the gear dump loop, the mesh renderer section reads `meshRenderer.material` for the name, the shader and every texture slot, and reads `meshFilter.mesh` for the mesh line. In Unity, those getters copy the shared material or mesh onto that renderer the first time they are called. So the first dump creates a copy per renderer, and the logged IDs belong to those copies. Two gear pieces that share one material then look as if they use different ones, which defeats the point of comparing IDs. The recording helper does the same thing through `renderer.material` when it builds `textureVariant` and calls `GearDump.RecordMaterial`. That helper already reads `meshFilter.sharedMesh` for the mesh, so the two code paths are inconsistent.

I am switching every read to `sharedMaterial` and `sharedMesh` in both places. Copying and then destroying the instances would still change the renderers and would still report the wrong IDs, so reading the shared assets directly is the correct approach. Names should come out the same once they go through the clean-name helper. The IDs will now match across renderers that share an asset. Null handling does not change: the material path had no null check before and has none now. The dump's mesh line still dereferences `meshFilter` without a guard, as it did before.

The text renderer comment says these renderers are still recorded, but the loop skips them with `continue`. I am rewording it to say they are left out of the record as well. I still need to check the record section to confirm that. A test should run a dump on gear whose renderers share one material and one mesh. It should check that the reported IDs equal those of the shared assets. It should also check that repeated dumps leave `sharedMaterial` and `sharedMesh` unchanged on every renderer.